The dialog-answering test helper only hands back a bare timer. Tests cannot check what text the answered message box showed. A timer whose dialog never opens keeps running and may answer an unrelated dialog later. The helper should report the answered dialog's message and be easy to stop, so tests stay isolated.

Today Answer starts a Windows Forms timer with a 200 ms interval. On each tick it walks Application.OpenForms, presses the matching button on the first modal form it can, stops itself and returns the timer. Most callers ignore that timer. If the expected dialog never appears, nothing stops it, and it waits to answer whatever modal dialog comes next. The new reminder tests also need to assert on the wording of a refusal box, and the timer alone gives no access to that. Mono's message box keeps its text in a private field, msgbox_text, so I read it by reflection with the existing Any flags. I read it for each form just before trying PressButton. That way the value left when the press succeeds, and the loop probably ends, belongs to the form that was answered. Forms without the field yield null.

I return a small disposable holder with Message and Timer rather than the timer itself. Dispose stops the timer, so a using block limits the answer to one action and nothing leaks into later tests. Existing callers such as the target-path test need to wrap their click in using. A test should check that Message carries the dialog's text after Click returns.